The progress-plan editor needs more from the project's plan object than it offers today. It can't place a new stage at a chosen position, only add or remove one. Code outside the class can't replace the plan data as a whole, for example to revert to an edited copy. Saving can't be told which tasks were newly added. And there is no single call that says whether a whole book is complete up to a given stage. Separately, a task's recorded completions are being exposed under the name `TaskStatus`, so callers that ask a task how complete a book is must use a different name.

Today the class exposes `Data` with a protected setter, so only subclasses can swap the underlying `ProjectProgressData`. Stages can be added or removed but not inserted at a given index. `Save()` is a virtual no-op here, meant to be overridden where the plan is actually written. Completeness queries exist per chapter, through the three-argument `IsCompleteAtStage(stageIndex, bookNum, chapterNum)`, and for all stages through `IsCompleteAtAllStages`. `GetIncompleteTasks` and `GetInProgressTasks` classify each task by calling `Task.TaskStatus(bookNum, ChaptersInBook(bookNum))`.

The editor works on copies: stages now clone and deep-compare through their XML. So it needs to put edited data back, which means making the `Data` setter public. It also needs to put a stage back where it was, which means inserting at an index in `Stages`. On `Task`, the completions dictionary is being renamed to `TaskStatus`, and that collides with the existing method. I'm renaming the method to `GetCompleteStatus` and updating both callers here. Other callers, including tests, still need a look.

For saving, I'm adding a non-virtual `Save(ICollection<string> newTaskIds)` that for now just calls the virtual `Save()`. Callers can then pass the new task ids, while existing overrides of `Save()` keep working and are still what runs. The ids may be null when no tasks were added. Nothing at this level reads them yet. A later writer can act on them without changing every caller.

The book-level `IsCompleteAtStage` runs over chapters 1 to `ChaptersInBook(bookNum)` and requires every one to pass. If the versification reports no chapters, the range is empty and the result is true, which is worth keeping in mind. `InsertStage` relies on `List.Insert`: an index equal to the count appends, and anything beyond throws. I'm not adding bounds handling.

A test should check three things. First, the book-level completeness matches the per-chapter results, including a book with one open chapter. Second, `GetIncompleteTasks` and `GetInProgressTasks` still separate untouched tasks from partly done ones after the rename. Third, an inserted stage lands at the requested position.